The logic that builds a server-only connection string (saved parameters, no database name) is written twice. IS_SERVER_EXISTS builds it inline, and the D_BASE forms' base class has its own copy. These can drift apart. I want a single place that produces this connection string, with the attach, detach and create-database actions all using it.

Right now IS_SERVER_EXISTS reads the saved elements with GetConnectionStringElements and passes GenerateConnString(server, winAuth, "", user, password, addWin, addSql) straight to answers. The D_BASE base class has a protected static serverConnString that repeats the same steps, and the detach, attach and create-database forms call it. If someone later changes how the server-only string is formed, for example adds timeout options, one copy would be missed.

I'll pull the building step out of IS_SERVER_EXISTS into serverConnString on CHECK_DB and make it internal so the forms can call it. IS_SERVER_EXISTS then simply returns answers(serverConnString()). I'll delete the protected copy from the base class and switch each caller to CHECK_DB.serverConnString(). I could keep the base-class version and have CHECK_DB call it, but a connectivity check has no reason to depend on a UI form base, so keeping the string in CHECK_DB is the better direction. Behaviour should stay identical. A test should check that the returned string uses an empty database name and the saved credentials, and that IS_SERVER_EXISTS still reflects whether the server answers.